When a player starts a coop match with no friend picked, the game waits for a stranger. If they cancel that wait from the matchmaking window, we have no check that the wait is really withdrawn. The server could still pair them later and open a room for a player who is back on the story screen. We need a regression test that guards this behaviour.

Only a test is changing, so the behaviour to guard is this. The entry PickFriendWindow.Play builds when no friend is chosen is a coop MatchmakeEntry with IsOwner set, the active kitchen id and MatchTypeCoop. It goes through RoomRunner.Matchmaker.Start with the MatchmakingWindow loading type. Cancelling the MatchmakingWindow should return the player to the StoryWindow and also pull the entry from the server's queue. I am not sure the cancel path actually tells MatchmakeService to withdraw. That still needs a look, but the test will show it either way. Checking only the window switch would miss the real failure, which is a room appearing later.

The test waits until the entered callback fires, then asserts the MatchmakingWindow is open and calls Cancel. After that it asserts StoryWindow is open. It subscribes to OnMatchmakeResult before starting. After cancelling it keeps the loop running for about eight seconds on a Stopwatch, which I expect to outlast the stranger wait. Then it asserts that no result arrived and that Game.Room is still null. If eight seconds turns out shorter than the server's stranger timeout, the window has to grow.